The attic parapet walls only line up with the building when its origin has a Y of zero. With any other origin.Y, the parapets sit at a fixed height while the rest of the building moves. They should always sit on top of the building, relative to origin.Y, so that buildings placed anywhere render correctly.

The first parapet wall polyline, polylineWalls_1, uses origin.X for its horizontal position. Its vertical coordinates are floor0Height minus half the wall thickness at the bottom and floor0Height plus atticHeight at the top, with origin.Y never added. The existing comment says outright that this only works when origin.Y is 0. I add origin.Y to each of the four Y values so the rectangle is placed in the same frame as the rest of the building. I also replace the comment with one that states the new behaviour.

polylineWalls_2 is a clone of polylineWalls_1 shifted only along X by width minus wallThickness, so it picks up the correction without any change of its own. I still need to check whether other geometry in the solver mixes absolute and origin-relative Y values. A test should build with a nonzero origin.Y and assert that both parapet rectangles span origin.Y plus floor0Height minus half the wall thickness up to origin.Y plus floor0Height plus atticHeight. It should also confirm that the origin.Y equal to 0 case is unchanged.